In the room setup, the lobby's "add dangos" option has no effect. Whatever number the player enters, the room always uses 18 whenever that option's text field exists. The room should use the value the player actually entered, the same way the dango count and added enemy count are already taken from the lobby.

In RoomSet, the lobby option object survives the scene change, and RoomSet reads three of its text fields. dangoCount and addEnemys are parsed from their Text contents with int.Parse. addDangos is different: if addDangosText is assigned, it is hard-coded to 18, and the text is never read. A comment says as much. So the lobby setting is silently ignored. The fix is to parse addDangosText.text the same way as the other two, and to drop the comment that describes the fixed value.

I'm keeping int.Parse instead of switching to TryParse so the three fields behave the same. That means a non-numeric or empty field throws here, just as it already does for the other two. Whether the lobby restricts these inputs to digits still needs a look. A test should check that a non-default value such as 5 entered in the lobby produces addDangos of 5, and that the null-check path leaves addDangos at its default when the Text isn't assigned.